The test request message contracts in MDAUnitTests.Services.Contracts.Test still reference the shared library as Vortal.CommonLibrary.SOA. The common library now lives under the Fenlalio.CommonLibrary namespace, so these messages need to point at it, or the test contracts won't build against the library.

InitSingleIncludeTestModelRequestMessage has two public constructors. One takes a Vortal.CommonLibrary.SOA.IRequestCaller and the other takes a Vortal.CommonLibrary.SOA.RequestMessageInfo. Each only hands its argument to the base. The types are written out in full here rather than pulled in with a using directive, so changing usings elsewhere won't affect this file. I need to change the fully qualified names themselves to Fenlalio.CommonLibrary.SOA. The constructor shapes, the base calls and the empty bodies stay as they are.

This file is one of many sibling request messages that need the same rename. Some of them use the global:: prefix, and some also have using directives for Common, SOA, BusinessLayer, Entity and ExtensionUtils. I should search the whole project for any leftover "Vortal" text, including the generated base classes and adapters, which probably reference it too. A clean build is the real test. A small test that constructs each message through both overloads would confirm the Fenlalio types resolve.